Looking up a node type by a class name the data model doesn't have quietly returns null. Callers then fail later with a null reference far from the real cause. An unknown name should fail immediately with a clear node-type error naming the missing type.

Right now JalvoVanNodeTypeFactory.GetNodeTypeByName passes metaInfo.get_SmClassByName(name) straight to GetNodeType and returns the result. The class summary says a missing name gives null, so a typo or stale class name hands back null and the caller fails later. I'll have the name lookup check the result and throw NodeTypeException with a message that includes the name. I'll keep GetNodeType(int) returning null for an unknown id, because other code, such as the new allowed-composition walk, resolves classes through GetNodeType and probably relies on that. The class comment then needs to say that only an unknown id gives null, and the method needs its own summary saying it throws.

Any caller that null-checks the result of GetNodeTypeByName still needs a look, since its null branch will stop firing. The Part180 test currently asserts null for "Nothing". It should instead assert that the lookup throws NodeTypeException. Valid names like the part and link types should keep resolving as before.